Two behaviours that users rely on have no tests. The first is the stock account memory: it fills in account and stock codes learned from earlier transfers and learns new matches from rows that transfer cleanly. The second is downloading an update package from the central server. If either breaks, wrong accounts could be posted to invoices, or a partial or rejected package could be treated as a good download. Both need tests. The memory tests should cover learned stock codes that no longer have a stock card, and codes that are not detail accounts. The download tests should cover a size mismatch and a server error.

The production code for both features already exists. `StokHesapHafizasi.Uygula` takes the stock rows, the stored `StokEslesmeKaydi` records, the set of detail account codes and the set of existing stock card codes, and fills `HesapKodu` and `StokKodu` on each row. `Ogrenilecekler` picks which rows should become new memory records after a transfer. `MerkezIstemcisi.DosyaIndirAsync` fetches a package into a file, checks it against an expected length and reports progress through a callback. None of this is tested yet, and the rules have exceptions that a refactor could easily break.

For the memory I want one test that covers all three outcomes with three rows, built by a small `Kalem` helper that fills in the invoice fields. The first row matches on product code "U1" and tax number, so it should get 153.01 and S1, with `HesapOgrenildi` set. The second row matches by name ("SİLGİ", uppercased with a Turkish dotted İ, so name normalisation is exercised too). Its learned stock code "YOK" is not in the card set. The account 153.02 should still be applied, but the stock code must be dropped. The row should then carry a warning starting with `StokKartiYokUyarisi`, and `StokYenidenBulunacak` should report that its stock needs looking up again. Keeping the account while dropping the stale stock is the point here. Discarding the whole match would lose good information. The third row's learned account 999 is not in the detail set, so nothing should be applied at all.

For learning, I set the third row's account to 770 by hand, the way a user would, and mark every row as transferred with `Sonuc = "OK"`. For direction `Yon.Alis` only that row should come back. Its key should be the uppercased name "DEFTER", with an empty tax number and empty stock fields. The first two rows probably don't come back because their values already came from memory. I'd rather assert the whole list for equality than count items, since the record's fields (direction label "Gelen", match kind, key) are exactly what a regression would change.

For the download I don't want a real server. A small private class that is both an `HttpMessageHandler` and an `IHttpClientFactory` lets me return a canned response and inspect the request. It hands out clients with `disposeHandler` false so the handler survives. The client reads its device credential from `BuroAyarlari`, so the in-memory database needs a `BuroAyari` row whose value is encrypted with the same `SifreKasasi` the client gets. I also check that the request sends the stored value in the `X-Cihaz-Anahtari` header. The address in `YerelAyarlari` is a local placeholder that is never contacted.

A theory with three cases keeps this compact. A 200 response with the expected length of 5 succeeds, the file holds exactly the five bytes, and the progress callback ends at 5. The same 200 response with an expected length of 4 must fail, because a size mismatch should never count as a valid package. A 404 must fail regardless of length. The credential assertion runs in every case, since the request is made before the result is known. The temp file is deleted at the end. The failure cases only assert `Basarili` and the header, and whether a partial file is left behind could be worth a later check.

The file also needs new usings: `Microsoft.Extensions.Options` and the logging abstractions for `NullLogger`, the core stock namespace, the Zirve stock-matching namespace, the central-server namespace, and the root local namespace for `YerelAyarlari`.